Register items defined with a property string (a DataType and ModbusAddress) do not end up at their own Modbus register. Writing one item and reading it back, or reading a neighbouring item, should hit the address each item declares, for example 2001 and 2002.

The read and write paths split the property string and copy its DataType and ModbusAddress into configuration definitions fetched by name. They fetch "ModbusHartDataType" and "ModbusStartingAddress". Those names probably do not match the definitions the configuration uses for Modbus over HART, which are "ModbusOverHartDataType" and "ModbusOverHartStartingAddress". If so, the item's address never reaches the request and every register item falls back to the same location. I will switch the lookups to the ModbusOverHart names here and in the other file that has the same pattern in both its read and write branches. Fixing only one path would leave reads and writes disagreeing. The comment naming the target items needs the same update.

The ItemValue built afterwards still uses the identifier "ModbusHartDataType". That needs a separate look to confirm it is what the device layer expects.

The test should write MBUS_DensityOffset and check that the simulated device holds the value at ModbusStartingAddress 2001 and that reading it back returns the same value. It should then set 2002 directly on the device and read MBUS_ViscosityOffset, to prove that each item resolves its own address.